The flatten iterator in the sequence helpers can't be enumerated through IEnumerable<T> or IEnumerable, so flattened sequences break foreach and LINQ. Each enumeration should start from the beginning with the source and count the query was built with. Two enumerations must never share position.

FlattenIterator<T> is a hand-written iterator class. It already implements IEnumerator<T>, including Current, but it has no GetEnumerator, so the IEnumerable half of the contract is missing. I'll follow the usual compiler pattern. The query object is created in state -2, and the first call on the thread that created it (checked with initialThreadId against Thread.CurrentThread.ManagedThreadId) flips it to 0 and returns itself. Any other call creates a fresh FlattenIterator<T>(0). In both cases the parameter fields Source and Count are copied into the working fields source and count, so consumed state never leaks back into the query.

The DepthFirstExpander always allocates a new enumerator. I could do the same here, but reusing the instance saves an allocation in the common single-foreach case, and the state and thread check keep it correct. The non-generic GetEnumerator simply delegates to the generic one. A test should enumerate the same flatten result twice, including once in nested loops, and get identical full sequences each time. It should also check that an enumeration started on another thread gets a separate instance.